The four overloads of AddEventTriggerListener in the Util class each fetch or create an EventTrigger component with a redundant explicit cast to EventTrigger. The generic GetComponent<EventTrigger>() and AddComponent<EventTrigger>() calls already return that type, so the casts are noise. They make the helpers harder to read, and they trigger redundant-cast warnings in the IDE. I want these helpers tidied so the component lookup reads cleanly. Behaviour must stay exactly the same: reuse an existing trigger on the GameObject, add one only when none exists, and register entries as before.

Each AddEventTriggerListener overload (the void, int, bool and string variants) starts the same way. It calls g.GetComponent<EventTrigger>() and casts the result to EventTrigger. If that comes back null, it calls g.AddComponent<EventTrigger>() and casts that too. Both generic methods are already typed to return the requested component type, so the casts do nothing at runtime. They only add clutter and draw redundant-cast warnings. There is no functional bug here; the point is readability and quieter tooling.

The fix is simply to drop the cast in both places in all four overloads and leave everything else alone. I could go further and pull the shared "get or add EventTrigger" block into a private helper, since it is repeated four times. That widens the change beyond what's asked, though, and it mixes a refactor into a cleanup. I'll keep the edit minimal and leave any consolidation for another time. The null check stays as it is. Unity's overloaded equality on a destroyed or missing component still applies through the == null comparison. Removing the cast does not change which operator is used, because the static type is EventTrigger either way.

Since the generic return types already match, nothing else needs to change. Callers, the EventTrigger.Entry construction and the listener registration stay untouched. A test, if any, should confirm two things on a GameObject. Calling an overload on an object without an EventTrigger adds exactly one. Calling it again reuses that same component, with a second entry appended, consistent with the documented note that registering twice fires the action twice.